Two tests disagree about what the employee service's GetEmployeeTypes returns. One expects only Secretary; the other expects Secretary, PreReceptionist and Employee in that order. The suite should state one expected list, in the one test that checks the staff services together.

In StaffServicesTests, after the doctor-setting checks, the test asserts that GetEmployeeTypes yields exactly one entry and that its Id cast to AppUserType is Secretary. StaffTests, meanwhile, asserts the full sequence Secretary, PreReceptionist, Employee right after it checks the names of the users it creates. Both cannot hold for the same service. The three-type list is probably the current behavior, since it also fits the PreReceptionist and Employee users that StaffTests creates.

I'll replace the Assert.Single check in StaffServicesTests with a sequence comparison against those three AppUserType values, projecting each Id. The comparison is ordered, so it fixes both membership and order. I'll then drop the duplicate assertion from StaffTests, which keeps checking only the created users' names. That way one test owns this expectation. If the order should not matter, the assertion would need to become unordered instead.